On wide screens, the NotchAdapt background images listed in equalRatioImgs come out too small. The root is fitted into its parent, but the images should span the full width of the screen-sized parent at a 16:9 ratio. In the 2400×1000 case that means 2400×1350. The KeepRatio path should also resize those images, for example to 1440×810 on a 1440×1080 screen. Without this, letterboxed areas show gaps instead of a covering backdrop.

The current test builds the "root" rect with no parent. It then asserts that the equalRatioImgs entry ends up 1200×675. That is a 16:9 size, but it does not match the 2400-wide screen, so the background cannot fill the space outside the fitted 2:1 root. The AspectRatioFitter side is fine: FitInParent with ratio 2. What's wrong is the reference the image size is taken from. The image should follow the width of the parent rect that represents the screen, with height = width × 9/16. So the test needs "root" to sit under a 2400×1000 "screen" rect, which probably means the Rect helper has to accept a parent. The expectation then becomes 2400×1350, with the pivot still centred.

The KeepRatio case is weak today. It creates a bare GameObject with no rect parent and no images and only checks the 16/9 aspectRatio. I want it parented under a 1440×1080 "screen2" rect with the same img in equalRatioImgs, to pin down that the image is also sized from parent width there: 1440×810. I'll keep the try/finally that resets NotchAdapt.KeepRatio so other tests aren't affected, and look the component up through the local reference instead of GameObject.Find. The "plain" case, which already has an AspectRatioFitter, stays as is. NotchAdapt itself still needs a look to make sure it reads the parent rect's size for both paths.